The DataModel project still carries using directives for GUI, remoting, presenter, config and common namespaces. It does not need them, and some of those namespaces are going away, so the code may no longer build. The project should reference only namespaces it actually uses, so it stays decoupled from the GUI layers.

This file in namespace Cysaren.DataModel imports Cysaren.ServerSentinel.GUI.HandlerForm, GUI.Dialogs and Remoting.HandlerForm. It also imports Cysaren.Model, Cysaren.Presenter, Cysaren.Config and Cysaren.Common. As far as I can tell the code uses nothing from them. Companion files in the same effort drop similar dead imports, such as Core.Common, Core.Extensions and Model.BindingHelper, and move Jam.* references to Cysaren.*. If these namespaces are reorganized or removed, stale directives here would fail to resolve. Even if they still resolve, they tie the data layer to GUI and remoting assemblies.

I keep the directives that are still needed, including Cysaren.ServerSentinel.Model, GUI.HelperForms, Microsoft.Win32 and the Action and Properties aliases. I drop only the ones I believe are unused. The risk is an extension method or type that resolves only through a removed namespace, so I need to check that each removed import really has no remaining use. The build is the real test here, since runtime behaviour should not change.